In the duplicates list, double-clicking a file should open it in the desktop's default application. On Linux under Mono this fails with "Cannot find the specified file" and nothing opens. It should open on Linux just as it already does on Windows.

Today lstDuplicates_DoubleClick wraps the selected item's text in double quotes and passes it to Process.Start. On Windows the shell opens the document with its associated program. Mono 6.8 on Linux is meant to pass such a target on to xdg-open, but it fails with "Cannot find the specified file" instead. I could special-case this one handler. But Space Checker has the same kind of call, so I'll add a small shared opener module that both programs compile. On Windows it keeps the plain Process.Start(target) call. On Unix it runs xdg-open and passes the path as its argument.

The caller already adds quotes, so the opener should trim quote characters from the target and add exactly one pair back. That keeps paths with spaces intact without doubling the quotes. The existing catches for UnauthorizedAccessException and FileNotFoundException stay around the call.

It is probably worth checking the other Process.Start calls in both programs, such as a URL in an About box. Tests can't really launch a viewer, so a test should pin down that the Windows path behaves the same as before. On Linux it should pin down that a quoted path with spaces reaches xdg-open as a single argument.